The project is dropping its dependency on the third-party ObscuredTypes package (CodeStage.AntiCheat.ObscuredTypes). GameManager's shared state, such as currentRoundIndex, MaxRoundIndex, CharacterIndex, removeADS, ChanceStage and CharacterArray, should become ordinary ints and bools. Every script that reads or writes these values is still written against the wrapper types, with explicit casts throughout, and some of it will not build once the package is removed. All callers, including the stage logic, should use the values directly. Stage selection, stage initialisation, story state and background colour bands must behave exactly as they do now.

Today StageManager reads GameManager.currentRoundIndex in several places and casts it to int each time. It does this in StartPumping, OnPlayerJoinStage, OnPlayerGoNextLevel and SetStoryIndex, and repeatedly inside returnColorTop and returnColorBottom. Those casts exist because the field has been a wrapper type. The colour methods pick an entry from BACKGROUND_TopColor and BACKGROUND_BottomColor by bands. Below 20 maps to entry 0, 20 up to but not including 40 maps to 1, 40 to 60 maps to 2, 60 to 80 maps to 3, and 80 and above maps to 4.

Once GameManager declares currentRoundIndex as a plain int, a cast of int to int still compiles in StageManager, so nothing here breaks outright. The casts would just be noise that suggests a conversion is happening when none is. I'd rather clear them out in the same pass so that no file still reads as if the wrapper type exists. Other files are different, because some spots genuinely break. MainSceneManager's StartGame assigns through an (ObscuredInt) cast and imports the namespace, and both have to go.

I'm removing the casts at every read and leaving the logic as it is. I'm not taking this chance to collapse the if/else chains in the colour methods into a division by 20 or a lookup. The chains have an explicit lower branch for anything under 20 and a catch-all for 80 and above. A refactor could quietly change what happens for out-of-range or negative indices, and this change should have no behavioural effect. SetStoryIndex keeps its existing range checks on mapInt for the same reason.

Other callers need the same treatment. MainSceneManager, PlayerController, ScrollTouch, SocialPlatformManager, BlockHead, MainStageBlock and MainSceneUIManager read these fields with (int) or (bool) casts that should be removed. PlayerController's switch over currentMyRotation can switch on the enum directly rather than casting both sides to int. GameManager itself probably holds these fields and the code that loads and saves them. It still needs a look to confirm that saved progress such as MaxRoundIndex and CharacterIndex is read back as the same plain values. If the persistence format was tied to the wrapper types, existing players' progress could come back wrong, and that would matter far more than anything in StageManager.

For verification, I'd test that returnColorTop and returnColorBottom return the expected entry at the boundaries 19, 20, 39, 40, 59, 60, 79 and 80, and at the top index the game reaches. I'd also check that OnPlayerJoinStage and OnPlayerGoNextLevel pass the current round index unchanged to StageInit. I'd confirm that selecting a stage in the main scene and starting it still lands on the same round, since that path goes through the assignment in StartGame.